The firmware-update test builds its file paths by gluing a backslash onto the temp folder name. On Mono/Linux that produces a name the code cannot open. The test should use portable paths so the firmware upload and missing-file checks mean the same thing on every platform.

In this test I build two paths as pc + "\\FW12.bin" and pc + "\\NONE.bin" and pass them to Update_CNC_Firmware. On Windows the backslash is a separator. Under Mono it is an ordinary character in a file name, so the first call points at a file that does not exist, and the assertion of 0 with percent at 100 fails. The -1 assertion for the missing file would still pass, but for the wrong reason. Path.Combine(pc, ...) is the fix. The file is already written with Path.Combine, so the read side should build its path the same way. This matches the separator-neutral rework going into the library's split code.

Only the path construction changes. The expected return codes, the 100 percent progress, and the S_CNCFW_UPDATE log lines (total=3500, ids 0 and 1, the data prefixes) stay as they are. The test should keep checking that a real file uploads fully and that a missing file returns -1. Whether Update_CNC_Firmware itself handles separators portably still needs a look.